The compositing helpers in FormFactory carry names that say nothing about what they do: SearchAction, ShowStream, PrintReference, CloneNode, ReplaceFile, TestNetwork and others. Nearly every alpha-compositing, mask or blend-mode problem in the PCL renderer leads through these methods. Each time, the reader has to work out from the body which one copies a surface at an opacity, which one fills through a mask and which one blends. They should have names that describe their job and the pixel layout they handle. Rendering must not change at all: the same pixels for every input.

These static helpers in FormFactory form a small, regular family. SearchAction takes a source surface, intersects it with the destination and reads it row by row through GetSpan. Each row goes to ShowStream with the destination's ChannelCount. ShowStream dispatches on opacity. At 255 it picks an "over" fast path by component count: ReduceStub for 1, ConnectSelection for 2, TestNetwork for 4 and ClearFile for anything else. Between 1 and 254 it picks AttachView, CopyAddin or PrintActivator. At 0 or below it draws nothing. FreeEditor does the same work as SearchAction but first clips to a caller-supplied BoundingBox. PrintReference fills a colour through a one-byte mask and only handles 4 and 2 components, through SearchControl and ReduceConfig. CloneNode composites through a separate mask surface and calls AttachDevice, which picks DisableCommand, ConnectProject or SplitToolbar. ReplaceFile applies a blend mode through ViewActivator or ConnectAction. Since one handles separable modes and the other non-separable ones, the names should say which is which.

The problem is readability only. None of these names describes its operation, so a reader who wants to know what a call site in the renderer does has to open the body every time. The structure is already uniform: a top-level surface operation, a per-span dispatcher, and per-layout workers. I'll make the names follow that structure. The surface-level entry points become CompositeSurface, CompositeSurfaceClipped, CompositeThroughMask and BlendSurface. The span dispatchers become CompositeSpan, FillSpanThroughMask and CompositeSpanThroughMask. The workers take a suffix for their component count, 1, 2, 4 or N, and the alpha-255 paths get "Opaque" in the name. That way ShowStream's branch structure can be read straight from the names it calls. The blend workers become BlendSpanSeparable and BlendSpanNonSeparable.

I considered keeping the old names as forwarding aliases, but every method is internal, so all callers are inside the assembly and can be updated in the same step. Aliases would only keep the meaningless names around. I'm also not restructuring any code, for example by merging the per-count workers into one loop. They exist as separate fast paths, and the goal is identical output. No method body, parameter order or argument changes.

The call sites that must follow are in the renderer classes. They call CloneNode when a clip with a mask is popped, and SearchAction for group and soft-mask alpha and for fill alpha on shadings. They call FreeEditor for tiling patterns and ReplaceFile for blend layers. Inside FormFactory, the fill-through-mask row loop passes color as the scratch buffer to ShowStream on its opaque branch, and that call has to keep passing color, not scratch. I still need to check for anything that looks these methods up by string, such as reflection or test helpers. The ConnectSelection on ReferenceStream belongs to a different class and stays as it is, although its name clashes with the old FormFactory method.

A few edge cases have to keep their exact behaviour because only the names move. Alpha values of 0 or below must still draw nothing. The 4-and-2-only limit in the mask-fill path must still leave other layouts untouched. The generic opaque path must still read the destination pixel at buffer index 128. The documentation comments already describe these behaviours, and they should stay attached to the renamed methods.

For testing, a clean build is the main check, because any missed caller fails to compile. Beyond that, existing rendering output for pages with transparency groups, soft masks, clip masks, tiling patterns and blend modes should match byte for byte. A focused test that composites a known 4-channel span at alpha 255, 128 and 0 pins down the dispatcher's three branches.